Some private field and local names are misleading or cryptic. In the joystick, the floating base's stored rest position goes by an unclear abbreviated name. Elsewhere, a normalized direction vector is called a distance. These names should say what the values actually hold, so readers aren't misled. Behaviour must not change.

In Joystick, the private field spBottom holds the bottom transform's position. It is captured only when the joystick is not stationary, and the comment calls it the rest position a floating base returns to on release. On pointer up, again only for a non-stationary joystick, bottom.position is set back to it. The prefix "sp" is unclear. I'm renaming the field to bottomStart, which says what it is: the starting position of the bottom element.

This is a pure rename of a private field, so only its declaration, the assignment and the restore inside this class need updating. In EntityTransform.Slerp, the local "distance" is a normalized vector fed to LookRotation, so it is really a direction, and "direction" is the better name. I'll keep the zero-vector guard as it is. Existing joystick behaviour should stay identical, so a test only needs to confirm that a floating base still snaps back after release.